Code across the project refers to area-monitoring event kinds that the enum in the AreaMonitoring live-data namespace does not define. Examples are door entry and exit, enter, exit, leave, move area, person input add/remove, and stay expired. Those references fail to compile. The enum needs to cover every value callers use, so the build succeeds and the values serialize as data contract members.

The enum currently ends at StayTimeExpired = 4, after Left = 2 and DASArmed = 3. Callers ask for members it does not have, such as DoorEntryEvent, ExitDasArmed, PersonInputRemoveFromArea and StayExpired, so those call sites fail to compile. The least disruptive fix is to append each missing name with an explicit value, starting at 5 and counting up. That way no existing member changes its number, so anything already persisted or sent over the wire keeps its meaning. Each new member gets [EnumMember] like the existing ones, so WCF serialization accepts it.

Some of the new names look like near-duplicates of existing members. ExitStayExpired and StayExpired sit close to StayTimeExpired, Exit and Leave sit close to Left, and ExitDasArmed sits close to DASArmed. Other enums in the same project make a name an alias by assigning it the existing member's value. I'm not doing that here, because I can't tell whether callers treat these as the same event, so I'm keeping them as distinct values for now. Each of those pairs still needs a look at the actual call sites. A test should pin the numeric values 5 to 16 and check that each new member round-trips through the data contract serializer.